The custom scrollbar code in this control is harder to read than it needs to be. The thumb's location is copied into throwaway local variables before being compared, and in the drag handler this happens twice for the same value. The amount the content panel can travel is held in a variable with a misspelled, misleading name. I want this tidied so the scroll and drag logic reads directly and the variable names say what they hold. Scrolling must behave exactly as it does now: same panel offsets, and the same clamping at both ends of the track.

The method that repositions the content panel takes the thumb's Y offset within the track, subtracts the 2 px inset, and divides by scrollLength (the container height minus the thumb height minus 4) to get a percentage. It then scales the difference between scrollPanel.Height and the control's own height by that percentage and negates the result. Before doing this it copies scrollAt.Location into a local Point and reads Y from that. The drag handler does the same, and in its else branch it copies scrollAt.Location into a second local even though nothing has moved in between. Both copies are redundant because Point is a value type and each Location read already returns a fresh copy.

My plan is to read this.scrollAt.Location.Y directly at each comparison and drop both locals. I will also rename scrollFracion. It is not a fraction at all. It holds the number of pixels the panel can travel, so a name like scrollRange fits, and it matches the worked example in the comment above it (a 580 px panel in a 394 px control gives 186 px of travel). I considered pulling the clamping into a helper, but that changes the shape of the handler more than a readability pass calls for, so I am leaving the control flow alone.

What has to stay fixed is the arithmetic. The integer subtraction is still divided by the float scrollLength, so it stays a float division. The two bounds are unchanged: container top plus 2, and container bottom minus thumb height minus 2. Their strict less-than and greater-than comparisons stay as well. The sibling configuration control gets a similar tidy-up: a redundant cast is removed and a one-use local is inlined.

A test should fix the panel's Y for a known thumb position, for example the 50% case giving -93 in the commented example. It should also drag past each end of the track and check that the thumb settles 2 px inside the track, exactly as before.